When one Pegasus hotel has its own external end point, every Pegasus hotel processed after it in the same service run starts sending its reservation retrieval and its reservation answer to that hotel's end point instead of the configured service URLs. Hotels without an end point should keep using the service URLs no matter what order hotels are processed in, across repeated passes. A hotel with its own end point should send both calls there, and the HTNG header's address should name the right end point. Otherwise reservations are fetched from, and acknowledged to, another hotel's endpoint.

Today the constructor of CHN_PegasusImport checks hotel.ExternalEndPoint and, when it is non-empty, assigns it to UrlPegasusGetReservations and UrlPegasusReservationResponse. Those are static, as the existing comment says, so the override outlives the instance. Once a hotel with its own end point has been built, every later instance reads the overwritten statics. For a hotel without an end point the ternary then falls back to the already-overwritten value. There is no way back to the configured service URLs until the process restarts.

The fix I want is to resolve the two URLs per instance. I will add two readonly instance fields, _urlGetReservations and _urlReservationResponse. Each takes the end point when it is set and the static URL otherwise, and the statics are never written again. I could instead save and restore the statics around each run. But that is fragile if an exception escapes, and it would still break if two hotels are ever processed at the same time. Instance fields remove the shared state altogether. The rule for "set" stays string.IsNullOrEmpty, so an empty end point still falls back to the service URLs.

Next, every place that posts or names an end point has to read the instance fields. That covers the HTTPPost for the OTA_ReadRQ, HttpPostFromFile, and the HTNG header's To address, which becomes _urlGetReservations. The answer (OTA_NotifReportRQ) probably posts to UrlPegasusReservationResponse somewhere further down, and that needs a look so it uses _urlReservationResponse. For a hotel without an end point, the header address stays the get-reservations URL even on the answer post, while the post itself goes to the response URL. I intend to keep that as it is.

The test sets up two Pegasus hotels with reservation pull on: one with its own end point and one without. The listener returns a cancellation that has no reservation id, so each retrieval triggers an answer. The test runs own, other, own, other, which mirrors two service passes with the end-point hotel first. That ordering is what would expose the leak. For each post carrying an HTNGHeader it checks the URL path, the header address and the action. The end-point hotel must use its own end point for everything. The other hotel must use urlPegasusGetReservations for the read and urlPegasusReservationResponse for the answer, with the get-reservations address in both headers, and the same on the second pass.